Diagram HTML exported from the EA database contains diagramid="123" references. These are being rewritten to the Id of whatever object happens to share that numeric id, not the matching diagram. Links inside the HTML therefore point to the wrong element or to nothing. The references should resolve to the correct diagram's new Id.

When the reader handles the "ea_diagramhtml" property, it runs ReplaceOldIdWithNewGuidDiagramId over the HTML. For each matched number it looks up tableCache.ObjectsById and substitutes that entry's Identifier.Id. Object and diagram numeric ids are probably separate sequences in EA. A diagramid of 123 therefore either hits an unrelated object with id 123 or misses, and the number stays as it was. The comment even says the lookup uses ObjectsById, which suggests the wrong map was written down deliberately rather than typed by accident.

The fix is to look the number up in diagramsById, which is already in scope here. It yields an entry with Identifier.Id just as the object lookup did. The fallback stays the same: unparsable or unknown numbers are left untouched. I also correct the comment.

A test should include an object and a diagram that share a numeric id, and assert that diagramid is replaced with the diagram's Id. A second case should check that an id with no matching diagram is left unchanged.